Two problems in the property card. Focusing a property by path only matches when the path is given in localized form, even when the caller asks for non-localized matching. Also, setting the same document again can leave the property tree's data update calls out of balance. Both should work correctly.

In the path-focusing routine, the loop over TreeListNode children compares each property's GetFullPathNonCached result against the requested path. It always passes true, even though the method already receives a localized flag. So a caller that passes an internal, non-localized path never gets a match. The fix is to pass localized through. The comparison stays case-insensitive with the invariant culture, and the ActualIsVisible check stays as it is. A test should focus a property by its non-localized path with localized set to false and check that FocusedRowHandle and SelectedItem change. It should also check that the localized path still works.

In the document setter, treeListProperties.BeginDataUpdate is only called after the early return when oldDocument equals the new document. The surrounding try probably has a finally that calls EndDataUpdate, which I still need to confirm. If so, assigning the same document twice ends an update that never began. I'll move BeginDataUpdate to the start of the try so every path that reaches the finally is balanced. I prefer this to adding a second EndDataUpdate guard. A test should set the same document twice and check that the tree still refreshes normally.